The game page starts the invisibility power-up tweens (boost and revive) with a hard-coded tween id of 100. The same id is also held privately inside the bird class, and that class relies on it. If one copy changes and the other does not, the power-up tweens stop lining up with the id the bird uses. The page should use the bird's own power-up tween id instead of its own copy. While in this code, redundant noise such as a needless cast on the leaderboard score submission should also be tidied up.

Today both the boost path and the revive path call Go.to twice on _bird. One tween fades alpha to 0.47 over 1.5 seconds. The other is a do-nothing rotation tween that acts as a timer and calls EndPowerup. Both are tagged with setId(100). Twirliebird has a kPowerupTweenId that is also 100, but it is private. The page can't reference it, so the number was copied. The coupling exists only by coincidence of value. The bird probably finds or kills these tweens by that id, so a mismatch would quietly break ending or cancelling the power-up.

The cleanest fix is to make kPowerupTweenId public on Twirliebird and have GamePage pass Twirliebird.kPowerupTweenId in all four calls. I could add a separate constant on GamePage, but that just moves the duplication. Keeping the bird as the owner of the id is the point. The existing comment saying both tweens share id 100 stays accurate, since the value doesn't change. All four setId sites must switch together, or the boost and revive paths would diverge.

Separately, the (long) cast in the submitScore call on _obsticalsPassed looks redundant. The value probably widens implicitly to the parameter type, so I'll drop it. StorePage's TrimEnd(new char[0]) becomes the plain TrimEnd() overload, which trims trailing whitespace the same way. A check should confirm that after a boost and after a revive the bird fades, becomes visible again when EndPowerup fires, and that the submitted score is unchanged.